The command-line stats program now needs to upload research artifacts after activation, but there is no public way to create a `CosObjectTransfer` from the trusted bucket host alone. The only constructors take a test HTTP handler or a ready-made client. I want callers to build it from the trusted bucket hosts, with an optional clock that falls back to the system clock. Real uploads should get the project's normal HTTP transport with the same five-minute timeout. The checks on each upload grant's URL and host must keep working as they do today.

Today `CosObjectTransfer` has two constructors. An internal one takes trusted hosts, a clock and an `HttpMessageHandler` and wraps the handler in an `HttpClient` with a five-minute timeout. A private one takes the finished client. Tests can use the handler path, but the stats program's new synchronization step needs `new CosObjectTransfer([bucket])` for real runs and so has nothing to call. `AgentClient` already has the shape I want: a public constructor that chains to the private one with `HttpTransport.Create(...)`. I'll mirror that with `HttpTransport.Create(TimeSpan.FromMinutes(5))`, which keeps the timeout the handler constructor already uses. An optional `IClock?` defaults to `new SystemClock()`, so the program can omit it and tests can still inject one. I'd rather chain into the private constructor than make the handler constructor public, because the production transport setup should stay inside `HttpTransport`.

Both grant checks currently call `HttpTransport.Https(url)!` and force the result non-null. Those call sites need the two-argument form `Https(url, false)`, without the null-forgiving operator. I expect `false` makes the URL required, so the non-null result comes from the call itself rather than the `!`. That meaning is inferred; I still need to check it in `HttpTransport`. In the first path `grant.UploadUrl` is already known to be non-null from the guard before it, so only the parse changes. The host check against `_hosts` via `IdnHost`, and the exact unescaped path comparison with "/" plus the object key, stay as they are.

Tests should build the transfer through the public constructor with no clock, to confirm the fallback works and nothing throws. They should also confirm that grants with a non-HTTPS URL, a host that isn't trusted, or a mismatched path are still rejected with the existing messages. Program tests keep using the handler path.